When the viewer is launched, the format is passed to it by its code, but the viewer needs the format's name. In file mode, the path reaches the viewer in a form it does not accept reliably. The launcher should pass the format name, and in file mode it should pass the path quoted and without a trailing separator. Otherwise the viewer misreads its arguments.

ViewerLauncher builds one argument string. Each labelled value (legend, prefix, source, format, id) goes after a looked-up switch and closes with a quote. For the format it uses labels.GetFormat().GetCode(), but the viewer expects the format's name, so I want GetName() there. For the mode argument, every mode except File wraps the text in quotes. File currently relies on PathName.ToArgument() to do the formatting. I want to control that formatting directly. I build the path from new PathName(text).ToString(), strip any trailing separator with PathUtil.TrimSeparator, and wrap the result in double quotes myself. Dropping the trailing separator matters because a path ending in a backslash just before a closing quote can escape that quote on a command line.

Probably worth checking are a path that ends in a separator, a path containing spaces, and whether GetName() can return a value the viewer doesn't recognise. The default branch still logs and skips an unknown mode. A test should check the exact argument string for file mode: a quoted path with no trailing separator, and the format name in place of the code.